The storage-moving routines in the LORROTEC.Num code name their result variable `cool`. The same name appears in the three places where a material directory is moved to storage: the material-calculated directory, the busy-flag-set directory and the timed-out directory. The name says nothing about what the value means, so anyone reading the "Directory not moved" checks has to work out from context that it records whether the move succeeded. The variable should carry a name that states its meaning. Behaviour, messages and control flow must stay exactly as they are.

In each of the three move loops, the code declares a local `bool cool = false`. It then calls `MoveMaterialDirectory` with the directory's full path and one of the storage paths: `StorageMaterialCalculatedDirectoryPath`, `StorageBusyFlagSetDirectoryPath` or `StorageTimedoutDirectoryPath`. The call's return value goes into `cool`, and if it is false the code prints and logs that the directory was not moved. The logic is sound. The only problem is that `cool` is opaque. It reads like slang rather than a description, and it hides the fact that the flag means "the move succeeded."

I'm renaming it to `moved`. That reads naturally in the check ("if not moved, log directory not moved") and matches the log text next to it. I considered a longer name like `moveSucceeded`, but since the variable is scoped to a single loop body, the short name is clear enough. I also thought about dropping the variable and testing the call result inline. That would change the shape of the code more than a naming cleanup warrants, and it would lose the explicit `false` default that currently sits before the guarding `if`. A pure rename keeps every path identical.

The rename has to be consistent in all three loops: the declaration, the assignment from `MoveMaterialDirectory`, and the negated check. Each loop declares its own `cool` locally, so there is no shared variable or other reference to update. The conditions stay as they are: `IsMaterialCalculated`, `IsBusyFlagSet`, `IsMaterialDirectoryCorrupted`, `IsTimedoutFlagSet` and the `ClearBusyFlag` calls. The console and log strings stay the same too, including the small inconsistency where the first loop indents "Directory not moved" with two spaces and the other two do not. Fixing that would alter log output, which isn't the goal here. I'll check that `moved` doesn't clash with any other local in those method bodies. It probably doesn't, but the compiler would catch a clash anyway.

Because behaviour is unchanged, no new test is needed beyond confirming that the project still builds. Any existing tests covering the move routines should still pass: they should move directories to the right storage folders and produce the same "not moved" messages when `MoveMaterialDirectory` returns false.